The method that downloads an image from a URL into a temporary .jpg file is hard to read. Its read loop uses an unclear variable name, anz. It also has redundant parentheses and an unneeded cast to HttpWebResponse. Please tidy this code so it is easier to follow and maintain, without changing what gets downloaded or written to disk.

The download code creates an HttpWebRequest with the system proxy and default credentials. It reads the response stream into a byte array that starts at 100001 bytes. It tracks how much space is left in a variable called anz and the write position in offset. When the free space reaches zero, it doubles the array with Array.Resize and recomputes the free space. The loop ends when Read returns 0. Then offset bytes are written to a FileStream in the temp path. The logic is correct; it is just noisy. The meaning of anz and mybyte is unclear. The cast to HttpWebResponse is never used, because GetResponseStream is already on WebResponse. The loop condition and the arithmetic carry parentheses they don't need.

I'll rename mybyte to buffer and anz to remaining, drop the cast, and remove the redundant parentheses. The growth strategy, the initial size, the break on n == 0, and the write of exactly offset bytes all stay the same. I could rewrite this with CopyTo into a MemoryStream or FileStream, and that would be shorter. But it changes more behaviour than a cleanup should, so I'll leave it for a later pass. A test should still check two things: that a response larger than the initial buffer is saved byte-for-byte, and that an empty response gives an empty file.